Two local names in the ROM utility's form code mislead readers. The handler that picks the output ROM builds a save dialog but stores it in a variable named as if it were an open dialog. The handler that writes names into the ROM keeps the offsets-file path from Config.ini in a variable called `hack`, which says nothing about what it holds. Anyone maintaining these handlers has to stop and work out what each variable really is. The names should match their contents, with no change to what the tool does.

In `button3_Click` the code creates a `SaveFileDialog` and sets its initial directory, title and filter. It shows the dialog and, on `DialogResult.OK`, puts the chosen file name into `outputRom.Text`. The variable is called `openFileDialog1`, probably carried over from the input-file handler. Nothing breaks because of it, but a reader expects an open dialog and finds a save dialog. I will rename it `saveFileDialog1` in all three places it appears in the method: the declaration, the `ShowDialog` check and the `FileName` read.

The second handler reads line index 1 of Config.ini under `Application.StartupPath`. The comment there says that line is the path of the offsets file. The value goes into `hack`, and that name carries no meaning. The path is then passed to `File.ReadLines` twenty-three times to pull indices 238 through 260 into `st1` to `st23`. I will call it `basePath`, a name that at least tells the reader it holds a path, and use it in every one of those calls.

Reading that file twenty-three times clearly invites a further cleanup: read the lines once, or index into an array. I am not doing that here. Changing how the file is read could change what happens when the file is short or missing. It could also move the point at which an exception is thrown compared with the `File.Copy` that runs first, which the comments take care to describe. A pure rename keeps the order of operations exactly as it is. That includes the copy running before the offsets file is read, and `FillInTheBlanks` running before the writes. The rename also leaves the comments true as written.

Both variables are locals, so nothing outside their methods can refer to them. Still, I need to check the rest of the second handler beyond the name reads for any later use of `hack`. The compiler will flag any use I miss, because the old name will no longer exist in that scope. The same goes for `openFileDialog1` within `button3_Click`. If another handler has its own local called `openFileDialog1`, it is a separate variable and stays as it is.

The object initializer values stay the same: `InitialDirectory`, `Title`, `FilterIndex` and the others. So do the `ElementAt` indices 1 and 238 through 260, the order of `File.Copy`, and the overwrite flag passed to it. No string shown to the user changes. The rename also touches no form designer file, because these are locals and not controls or fields.

There is no new behaviour to test, so the check is that behaviour has not moved. The project must build. Choosing a file in the save dialog must still fill the output box. Cancelling must leave the box unchanged. A run against a known Config.ini and offsets file must still copy the input ROM to the output path and read the same twenty-three lines as before. A missing Config.ini must still land in the catch before the copy happens.